Several tests in the identity service test class start with the same setup, copied by hand each time. They register a user named "clerk", create one or more locations, and assign location 1 to that user. The copies have already drifted apart: one registers the clerk without a display name. Any change to how a test user is set up has to be made in several places. I want this setup done in one place, so each test states only the location titles it needs and keeps the same assertions it has today.

Right now three tests in IdentityServiceTests each set up a clerk inline. Users_RegisterLookupsAndLocations, the login/claims test and Locations_InUseIsNotDeleted_MineAreTheAssignedOnes each register "clerk" with password "pw", create locations through ILocationService.CreateAsync, and call UpdateUserLocationsAsync(2, [1]). The location test registers the clerk without DisplayName, while the other two pass "Clerk". The id 2 works because the admin is seeded as user 1, and location 1 is whichever location gets created first.

I'll add a private helper, AddClerkAt, that takes a params string[] of location titles. It registers the clerk with DisplayName "Clerk", creates each location in order, and assigns location 1. Taking the titles as params lets the location test pass "North" and "South", while the others pass just "Branch". I'm not making the assigned ids a parameter, because every caller wants location 1 and a parameter would just add noise. The helper goes through the existing With<T> wrapper, so each step still runs in its own scope, the same way the inline calls did.

One behavioural difference matters. The location test will now register the clerk with a display name. That should be harmless, since the test only checks GetMyLocationsAsync and deletion, but it does bring that test in line with the others. In Users_RegisterLookupsAndLocations the order changes a little: the location is now created and assigned before the duplicate-registration check and the display-name lookups, not after. Those checks don't depend on locations, so the assertions should still hold. The helper already does the first UpdateUserLocationsAsync. The test keeps its second call with the same list and gets a comment saying that setting the same list again replaces it. That second call is the point of the test, because it checks that reassigning doesn't duplicate rows.

The edge case is calling AddClerkAt with no titles. The assignment would then point at a location that doesn't exist. No test does that, and the helper's summary says it assigns location 1, so I'll leave it as is rather than add a guard.

The tests themselves pin things down, and they should keep asserting what they assert today. GetUserLocationIdsAsync(2) still returns exactly [1] after the repeated assignment. The clerk's login still carries no permissions. GetMyLocationsAsync(2) still returns a single location while two exist, and deleting location 1 still fails because it is in use. If all three pass unchanged apart from their setup, the refactor has kept their meaning.